In the sales grid, the subtotal recalculation only fires when the edited cell is at the fixed positions 2 or 3, which are assumed to be quantity and price. If the designer's column order changes, editing quantity or price stops updating the subtotal, or the wrong column triggers it. The check should follow the actual quantity and price columns wherever they sit.

Right now dgJual_CellValueChanged compares e.ColumnIndex against the literals 2 and 3, and a comment explains that these are c_qty and c_harga in the designer order. Oddly, the body already reads the cells through c_qty.Index and c_harga.Index. So the read side follows the columns while the trigger side depends on their order. Reordering or inserting a column in the designer would quietly break the recalculation with no error. I'll compare against c_qty.Index and c_harga.Index directly. That makes the positional comment unnecessary, so I'll shorten it to say what edits trigger the recompute.

The same cleanup is going into the other grids, dgBulanan and dgBayar, which also use hard-coded column numbers. The RowIndex > -1 guard stays as it is. A test should edit quantity or price and check that the subtotal updates, for example 3 × 15,000 = 45,000. It should also confirm that this still works after the columns are reordered, and that editing any other column leaves the subtotal alone.